Mission and union titles are never earned today. Claiming a mission's reward or founding a union should grant its title, add it to the earned titles, and announce it as new. For example, mission 1 grants title 1204 and union 1 grants 1205. Players currently get no title for these milestones, and no notice tells them a title was unlocked.

Right now, claiming mission 1 through the quick notice's GotoMission sets _isReward and closes the notice, and the QuickNotice container ends up empty. The world test asserts that zero-child state. Nothing links a mission reward or a union founding to a title. Once mission 1 grants title 1204, the claim should add 1204 to _GameData._newTitleList, and the title quick notice should appear right after the mission notice closes.

The world test should then check that exactly one child remains under QuickNotice and that it is Prefab_TitleNameQuickNotice. Checking the count alone would pass if the mission notice simply failed to close. The mission and union tests should check that 1204 and 1205 appear in _newTitleList. A character test should check that the title setting popup lists 1203, 1204 and 1205 as earned, before the locked collection title 1202, with the labels of 1204 and 1205.